When the report upgrade stamps a client version property onto a workbook that has no custom properties yet, the resulting file cannot be opened properly. Office and the Open XML SDK do not recognise the new properties part. Writing the property should produce a workbook that opens and reads back the value.

Two places create a custom properties part when a package does not have one yet: the upgrade utility and the rendering code. Both call CreatePart with the content type "application/xml". Open XML identifies parts by their content type, not by the part URI. So readers do not treat that part as custom file properties. Then CustomFilePropertiesPart comes back null, or the package is rejected. Workbooks that already carry properties never reach this branch, which probably explains why the problem only shows up on plain files.

The fix is to use the proper "application/vnd.openxmlformats-officedocument.custom-properties+xml" type in both places. I could instead go through the SDK's typed part API, but that would mean rewriting the XmlDocument-based code around it, so I am only changing the type. For the test, I create a bare workbook with just a workbook part and call OpenXmlFileProcessor.SetCustomProperty with a text value. I then check that it returns true, that the file reopens with the SDK, and that doc.CustomFilePropertiesPart holds exactly one CustomDocumentProperty with the expected value. If the content type were wrong, that last check would fail.